The province overlay code is hard to read. Its constructor parameters, and the locals in the methods that build, fill and clear the per-province unit frames, have short or unclear names that say nothing about what they hold. This makes it slow to review or change how frames are built, bordered and labelled, for example for sea provinces, unknown province ids or owner colours. I want these names to describe their contents so the code reads on its own. Nothing about how the overlay behaves or draws should change.

The overlay keeps a dictionary, provinceFrames, from province id to a UnitContainer. InitProvinceFrames walks context.AllElements. For each unit it looks up the unit's CurrentProvince, creates a frame through GeoAddProvinceFrame when none exists yet, and adds the unit to it. GeoAddProvinceFrame builds the container with a grid layout. When the id is found in AssetLoader.MapBuilder.provincesById, it sets level and morale from the province position, the label and the payload, applies province colours, and picks either the dashed sea pen or a 2-pixel pen in the owner's country colour. Otherwise it marks the frame fuchsia and logs a warning. In both cases it then attaches the frame to root and registers it. Refresh clears the children of every frame. The logic is fine, but the identifiers are not: zd, geoMainGuiLayout, cp, ir, iz and gd give a reader no hint of what they are.

There is no functional fault to fix. The need is readability. The comments in these methods already describe "the frame", "the unit", "the province" and "the owner", so the variables should carry those same words. My plan is to rename the constructor parameters to context and symbols. The container local becomes frame everywhere it appears, in InitProvinceFrames, GeoAddProvinceFrame and Refresh. The loop variable becomes unit, the province lookup result becomes province, and the colour out-variable becomes ownerColor. Using frame in all three methods means the same concept has the same name throughout the file.

I am keeping the scope narrow. I could also rename GeoAddProvinceFrame, provinceFrames or the fields used in the constructor, or reshape the casts to LayoutContainer. Those are either referenced from elsewhere or are structural changes, and mixing them into a rename makes the review harder. Method and field names stay as they are, and every statement stays the same except for the local it refers to.

One point needs care. Naming the constructor parameter context means it shadows what is probably an inherited member, since InitProvinceFrames reads context.AllElements. The parameter is handed straight to the base constructor, so within the constructor the two probably refer to the same object. I still need to read the rest of the constructor body to confirm that no use of context there now binds to the parameter in a way that changes meaning. The out-variables also need a check. After the rename, the TryGetValue calls must still write into the same locals that are read afterwards: province for the position, label, payload, IsSea and Owner, and ownerColor for the pen. A missed occurrence would not compile, which gives some protection, but shadowing would not be caught that way.

The behaviour the comments describe must come through untouched. Two units in one province should share a single frame and a single Add. An unknown id should still produce a fuchsia-labelled and bordered frame plus the "not found" warning. A sea province should get the dashed pen. A land province should get the owner's colour, and when the owner has no colour entry it should get whatever default TryGetValue leaves. Refresh should still clear every frame.

A test only needs to pin down that behaviour is unchanged. Building the overlay from units where two share a province should yield one frame per distinct province id, with both units inside. A unit whose province id is missing from the map data should yield one fuchsia frame and a logged warning. After Refresh, every frame should have no children. Any existing tests around the overlay should pass without modification.